Server Explorer has no way to view or change a server's registration settings, such as which registration fields are required and the password strength threshold. Operators should be able to open these settings, see the server's current values and save changes.

The file with the MethodId registry already declares the server calls the client can make, each as a static readonly field built with Id and a human-readable name. Examples are GET_UNPAID_REVENUE and ADJUST_UNPAID_REVENUE. Nothing there covers registration settings. The new RegistrationSettingsService has a Load for the settings and a Save. Both need identifiers to send to the server, so I am adding a get and a set pair next to the revenue pair. That follows how read and write operations are paired elsewhere in the list.

The names passed to Id probably have to match what the server expects, so I need to check them against the server side and any permission or registration tables keyed by method. The service's Load and Save must use these ids. A test should check that loading sends the get id and saving sends the set id. It should also check that the two ids are distinct.